The data manager code no longer builds against the updated folder model and the changed imports. The bare `Path` calls no longer resolve cleanly, and the publish-source-folder signature still uses the old folder type. I want it to compile again with no change in behaviour.

When the manager is set up, it checks `Path.GetExtension(DataContainer.Name)`. If the name has no extension, it calls `AppendExtension`, so a stored "Week1" gets the extension for its version. The abstract `FindPublishSourceFolder` still declares `Task<TDS_Folder>`. Elsewhere, the `Folder` property and `FolderData.GetFolder` now deal in `NORLAVEX_Folder`, and the student-options override returns that type. The base declaration has to match, or the override fails.

The using directives are also changing, some of them to `using static`. The unqualified `Path` should probably not be trusted to mean System.IO any more. I could add an alias such as `IOPath`. I prefer writing `System.IO.Path` in full, because it is explicit and matches how the sibling managers call it. None of this should change behaviour. A test should check that an extensionless name still gets its version extension appended. It should also check that a name that already has an extension is left alone, and that the overrides of `FindPublishSourceFolder` still compile and return the linked folder, or null when there is none.